Online goalkeeper matches misbehave in several ways. When joining a listed game fails, the failure is not counted and the search does not resume cleanly, so the game may keep trying to join instead of switching to hosting. In competitive games the host shows its start twice. After a failed score upload, nothing retries unless another failure happens. The randomly chosen host name never picks the last shooter. All of these should work reliably.

Four separate faults sit in this controller. In OnFailedToConnect the code compares net_hotlist_check_number against GameOptions.max_checks_to_change_net_mode, but a failed join never increases that counter and leaves net_status where it was. Failed joins therefore never push the game toward switching modes, and polling may stay stuck. I'll reset net_status to waiting_data and increase the counter before that comparison, so a failed join counts the same as an empty poll. Power shooter, the MG controller, sharp shooter, the skill game and game_control_full need the same change.

The StartGame RPC always calls StartGameMessage. In competitive games the host has probably already started in SuccessfulConnection, so the guest's RPC starts it a second time. I'll skip StartGameMessage for the competitive style and keep the call for every other style. A test should find exactly one "[show] Message_Starting" line on the host.

The score retry in FailedConnection only sets accumulated_Time on the first call. The resend happens only if something calls it again after the deadline, and nothing is guaranteed to. I'll add Invoke("FailedConnection", time_To_Send_Score) so the second call happens on its own. Because that call can land exactly on the deadline, the comparison becomes <=. accumulated_Time goes back to zero when the resend fires, so a later failure can set a fresh deadline. Finally, the host name uses the integer Random.Range with Length-1 as the exclusive upper bound, so the last shooter is never chosen. Passing Length fixes that.